Parts of the data service still carry casts that do nothing: a source lookup result cast to the type it already has, an ID cast to long when it already is one, and similar leftovers elsewhere. They make the migration and merge code harder to read. I want them gone, with behaviour left exactly as it is.

When a v3 media record is migrated, the code looks up `media.SourceID` in `XRefSources`, sets `doc.SOURCEID`, and loads the source with `(SOURCEVM)GetSource(...)`. The cast probably adds nothing because `GetSource` already returns that type, but I'll check its signature. The same goes for `(long)v3_photoFileID` in the two `GetDetailsForMediaDoc` calls, one for "People" and one for "Business" links, where the variable is probably already a `long`. I'll keep the `(long)doc.SOURCEID` cast, because `SOURCEID` may be nullable and then the cast is doing real work. The other data-service changes follow the same pattern: `(Window)null` becomes `null`, and `(short)` literals lose their casts where the target property already fixes the type.

Before dropping a cast I have to make sure it isn't choosing an overload. If `GetDetailsForMediaDoc` or the dialog `Show*Message` methods have more than one overload, a bare `null` or an un-cast argument could become ambiguous or bind to a different method. The compiler will catch ambiguity but not a silent change of binding. So I'll look at each signature and then rebuild. A quick migration run that checks source assignment and person/business link indexing should give the same results as before, since none of the logic changes.